When other equipment is answered Yes, the remark and recommendation is supposed to be mandatory. Today a remark that was never set (null) passes validation, and only an empty string is rejected. A missing remark should fail with the same "RemarkAndRecommendationRequired" message.

The rule on RemarkAndRecommendation applies only Length(1, 250) when OtherEquipment is Yes. FluentValidation's length validator treats null as valid and checks only non-null strings. An empty string therefore fails, but a null remark passes, and the comment's claim that the remark is mandatory holds only half-way. The fix is to put NotNull in front of Length in the same chain, with its own WithMessage("RemarkAndRecommendationRequired"). The When placed after Length should by default apply to every validator before it, so NotNull stays conditional on Yes. The trailing WithMessage still belongs to Length. I prefer NotNull over NotEmpty because NotEmpty would probably also reject whitespace-only text. That would change the current behaviour, where a single space counts as a remark. The matching rule in the other view model needs the same NotNull step.

Tests should check four cases. Yes with a null remark fails with RemarkAndRecommendationRequired, and it should report one error, not two. Yes with an empty string still fails. No or PleaseSelect with null passes. Yes with a single space passes. The separate always-on length cap rule should be left alone.